Dialogs across the app resolve the same wording through several different localization keys. An OK button can come from CommonOkay, ButtonOK or CommonButton_Ok. An "Oops" title can come from AlertOops or ErrorOopsHeader. Yes, No and Cancel, and the success and "saved" messages, each have their own duplicates. Translators have to maintain identical strings many times over, and the copies can drift apart between screens. I want each dialog in the expense claim item screen, and in the profile screens that use the same wording, to draw on one shared entry per phrase. That way the text reads the same everywhere and the duplicate entries can be retired.

Today the claim item view model builds every alert from module-specific or legacy keys. The buttons use CommonOkay, CommonYes, CommonNo, CommonCancel and CommonSearchCancelButtonText. The titles use AlertOops and AlertItemActionSuccess. The messages use ExpenseModuleSavedClaimDescription, ExpenseModuleUpdatedClaimDescription, ExpenseModuleReaddReceiptDescription, ExpenseModuleDeleteCostCenterDescription, ExpenseModuleSavedCostCenterDescription and ExpenseModuleNoCostCentresDescription. Other screens say the same things through yet other keys. The signature page uses ButtonOK and TitleSuccessful, documents use CommonButton_Ok, and the address page uses ErrorOopsHeader. The problem is duplication in the key set rather than wrong behaviour. Each copy needs its own translation, and nothing keeps them in step.

My plan is to point every call site at one shared key per phrase. The OK button becomes System_Ok. The "Oops" title becomes Oops, which the documents page already uses, so it is a natural canonical choice. The generic success title becomes Success, and Yes, No and Cancel become their plain keys. The claim-specific messages move to SuccessfullyCreatedClaimItem, SuccessfullyUpdateClaimItem, ReAddToReceipts, DeleteThisCostCenter and PleaseSelectCostCenters. The saved confirmations on the cost centre, signature and document screens all use SavedSuccessfully. I could add a fallback or alias layer in LocalizationHelper that maps old names to new ones. That would leave the duplication hidden and the old keys alive, so I would rather change the references directly and let the compiler flag any I miss once the old enum members go.

Some keys have no shared equivalent yet, and I leave them as they are: AlertNoCostCenter as the failure title, AlertSomethingWentWrong, ExpenseModuleDeleteClaimDescription, ExpenseModuleSplitEvenlyCostCenterDescription and AttachmentSelectOCRDataExtractionMessage. The control flow is unchanged. The delete confirmation still gates on the first answer and passes the second as receiptReAdd. The cost-centre failure path still sets ShowUnsavedWarning and re-enables saving. Only the text sources move.

One spot needs care. In the select-receipt action sheet, the first button was labeled through CommonCancel and the cancel button through CommonSearchCancelButtonText. Mapping both to Cancel means they could show the same label. I need to check what each old key actually rendered before settling on that, because two identical labels with different actions would confuse users. Messages also need a translation check. SuccessfullyUpdateClaimItem and SavedSuccessfully have to say what the old per-screen strings said in every supported language. The task does not call for rewording them.

Beyond this file, the signature, document and address view models get the same treatment, as do further screens still using the old keys. After that, the resource files need entries for every new key in each language, and the retired entries can come out. I still need to confirm that System_Ok, Success, Yes, No, Cancel and the new message keys exist in the enum and in every resource file. A missing entry would surface as a raw key or an empty string at runtime rather than a build error.

A test should pin down that every LocalizationKey member resolves to a non-empty string in each shipped language. It should also check that the retired keys no longer exist, so new code cannot reintroduce them. For this screen, a view-model test with a mocked PageDialogService could check a few paths. A failed save should show the Oops title with System_Ok. A successful add should show Success with SuccessfullyCreatedClaimItem. The delete flow should ask twice using Yes and No.